On machines whose regional settings use a comma as the decimal separator, the STAR procedure search breaks. The airport coordinates are read back wrongly or fail to parse. Route building should behave the same whatever the user's locale.

Today the selected airport is stored in MyGlobalsConn.airportorigin and airportdestino as "ICAO,lat,lon " through ordinary string interpolation. That interpolation uses the current culture. On a pt-PT or similar locale, a latitude like 38.77 becomes "38,77", which adds extra commas to a field that is itself comma-separated. When the STAR search splits on ',', originParts[1] and originParts[2] then hold fragments of the latitude, not latitude and longitude. Convert.ToDouble also parses with the current culture, so even a well-split value is read inconsistently. Both sides need to agree on one format, and invariant culture is the natural choice.

I'll build the stored strings with FormattableString.Invariant and parse each part with CultureInfo.InvariantCulture. Changing only the parser wouldn't help, because the split is already corrupted by then. Parsing tolerates the trailing space on the longitude. Other readers of these globals probably need the same check. A test should set a comma-decimal culture, select airports, and assert that the origin and destination Locations carry the correct coordinates.